The bindable property declarations on the CustomMessage control are hard to read. MainMessage, BackgroundColor, Autohide and Autohidetimeout are each registered with a long run of explicit null arguments after the binding mode, one null per optional parameter of BindableProperty.Create. These nulls carry no meaning, bury the parts that matter (name, type, default, binding mode), and are easy to miscount or get out of order when someone adds a callback later. I want these declarations cleaned up so that each one states only what it actually configures. Every property must keep its current behaviour, default and binding mode.

Each static BindableProperty field is built with BindableProperty.Create, passing the property name, return type, declaring type CustomMessage, a default value and a BindingMode. After that come five trailing nulls for each of MainMessage, BackgroundColor, Autohide and Autohidetimeout, although MainMessage's last null is run onto the previous one with no space. Those nulls fill the optional validation, property-changed, property-changing, coerce-value and default-value-creator parameters, whose own defaults are already null. So they change nothing, and they make the call look as if it does more than it does.

The fix is to drop the trailing nulls and let the optional parameters take their defaults. I could turn them into named arguments such as propertyChanged: null, but that keeps the noise and labels it. Leaving them out is clearer, and if a callback is needed later it can go in by name. BackgroundColor hides Grid.BackgroundColor, and its summary says the colour reaches the inner frame through OnPropertyChanged, not through a propertyChanged delegate. That path does not depend on these arguments, so removing the nulls leaves it alone.

The edge case to check is overload resolution: with fewer arguments the call still has to bind to the same Create overload. The declaring type is passed as typeof(CustomMessage), so the generic form is not involved, and the call should still compile to the same overload. The defaults (default(string), Color.Black, false, 5000) and binding modes (OneWay for MainMessage and BackgroundColor, TwoWay for Autohide and Autohidetimeout) stay exactly as they are. Nothing outside these fields needs to change. A quick check that each property's DefaultValue and DefaultBindingMode still match, and that setting BackgroundColor still colours the inner frame, covers it.